Several local variables in the inventory controller have names that say the wrong thing. The shop new-item total is called `oldCounts`. In the purchase path, `weaponIndex` holds the achievement collect count, not a weapon index, and `isFirstItemEquation` really means "first purchase since selection". The repair check and the pickup path use clumsy `...Value` names. Anyone reading the purchase or pickup logic is misled, especially next to `item.weaponIndex`. Please give these locals names that match what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The inventory controller works, but a few of its local variable names hide what the code is doing. `UpdateShopNewItemCount` adds up the new-item counts of the melee, ranged, magic, items and armor shops and passes the total to `SetNewCount(0, …)`. The running total is called `oldCounts`, which suggests the opposite of what it holds. `newItems` says what it is.

The purchase routine is the worst case. It declares `weaponIndex` and stores `PlayerProfileControl.AchievementCollectCount()` in it before `player.weapon.UnlockWeapon(item.weaponIndex)`. After `UpdateAchievements`, it compares the saved value with the current count to decide whether to call `UpdateNewCollectCount` and `ShowAchievementMessage`. A local named `weaponIndex` next to `item.weaponIndex` invites someone to "fix" the comparison or pass the wrong value. I'll call it `collectCount`. The comment above it already says the collect-achievement count is taken before the unlock. In the same method, `isFirstItemEquation` is set from `selectedQuantity == 0` before the quantity is increased. It gates `AnalyticsControl.SetPurchaseStats`. The comment calls it the first purchase since the item was selected, so `isFirstPurchase` fits.

Two smaller cases follow the same idea. In the repair check, `isNeedRepairValue` becomes `needRepair`. The method still saves the shot count, sets the object's value, calls `IsNeedRepair`, restores the shot count and returns the flag. In `PickupToInventory`, `addToInventoryValue` becomes `added`. There the `weaponIndex` local really does hold `control.player.weapon.weaponIndex` and is passed to `ChangeWeapon`, so I keep that name.

I considered doing more, such as dropping the `default(...)` initialisers, moving declarations to first use, or replacing `RuntimeServices.EqualityOperator` with plain null checks. Those would touch control flow or comparison semantics in code I only want to make readable. Mixing them in would make it harder to confirm that nothing changed, so I limit this to renames and leave comments and logic alone. Related files are getting the same kind of rename cleanup, such as `InventoryObject.GetWeaponRepairPrice`, `MessageControl.Update`, `MoreMoneyControl.Execute` and `EditorControl`, but each of those stands alone.

The main risk is a name collision. Before renaming, I need to check that no other local, parameter or field in the purchase method is already named `collectCount` or `isFirstPurchase`, and that `added` and `needRepair` don't shadow a member the method reads. A field shadowed by a new local would compile and quietly change behaviour. I also have to rename every use inside each method, for example both the assignment and the comparison of the collect count, and both the test and the return of `added`.

Since nothing should change behaviour, tests should pin down the current outcomes. Buying a weapon that raises the collect count should show the achievement message, and buying one that doesn't raise it should not. Purchase stats should be recorded only when `selectedQuantity` was zero before the purchase. `PickupToInventory` should return exactly what `AddToInventory` returns and switch back to the previously held weapon after a successful add. The repair check should leave the weapon's shot count as it was before the call. The shop new-item total passed to `SetNewCount` should equal the sum over all five shops.